On Create New Member, after pressing Create, a user may click "Change it here." on the Email Verification screen and then choose "Sign in as Existing User". Create New Member should then close so the user can sign in. Today it closes with the result of the opposite choice, so the app carries on the wrong way.

In GNewAccount, where the result of the re-opened dialog is mapped onto this dialog's own DialogResult, the two cases are crossed. A ResultNewAccount from the inner dialog sets DialogResult to ResultLogin, and a ResultLogin sets it to ResultNewAccount. So when the user picks sign-in after changing the address, the outer Create New Member returns "new account", and the caller probably starts account creation again instead of sign-in. The fix is to pass each value through as itself. I will not rework the nesting or add a separate flag, because the switch is already the single point that turns the inner choice into the outer result. The Cancel and default branch stays as it is.

The test should drive the whole path: fill the password and confirm fields with matching text, press OK, click correctLink on GNewAccountEmailVerification, answer the nested GNewAccount with ResultLogin, and then assert that the outer ShowDialog returns GNewAccount.ResultLogin.